Under Mono, the admin tool's users grid for a lecture does not handle the Subscribed checkbox properly. A user who is already subscribed and listed first shows an empty box. Clicking a box does not reliably tick it, and saving after unticking does not remove the subscription. Admins need the grid to show who is subscribed, to tick and untick with ordinary clicks, and to have Save write both additions and removals. The existing test only faked the click's effect on the data, so it should now drive real clicks and check what the grid draws.

Today dataGridUsers is filled in LoadUsers and then bound to usersView. The mouse-up handler enables buttonSaveUsers when a click has changed the Subscribed value. It calls AcceptChanges on that row, and only inside that same branch does it call BeginEdit on column 5. The save handler then walks the table and writes only rows whose RowState is Unchanged. The reasoning is that loaded rows stay Added until a toggle accepts them, and a toggle leaves them Unchanged.

Mono's DataGrid breaks this in three places. First, its bool column toggles a cell only while that column is being edited. Because BeginEdit runs only after a change has already been seen, the first click on a fresh box can never start the edit that a toggle needs. I'll call BeginEdit on every mouse-up, outside the branch, and keep the Save enabling and AcceptChanges where they are. Second, Mono commits the box again after AcceptChanges, so a toggled row ends up Modified rather than Unchanged, and the save loop skips it. The intent is really "anything the user has touched", so I'll test for RowState not equal to Added and update the comment to say that. One edge case needs a look: a Deleted row would now pass that test, and reading its values would throw. The comment says the whole table is accepted after a deletion, so such rows are probably gone by save time, but I want to confirm that.

Third, row 0 is painted from the column's empty edit state, so a subscribed user in the first row shows no tick. Right after assigning DataSource in LoadUsers, I'll call EndEdit with abort set to true on column 5, row 0. This is guarded by usersView.Count being greater than 0, so an empty lecture doesn't index a missing row.

I could instead flip the bool myself in the mouse handler, or move to a different grid control. Both reach much further than needed, and flipping the value by hand would probably fight the grid's own toggle on .NET. Keeping the grid and only adjusting when edits begin and end stays close to the existing design.

The test is the larger part. The old version set row[5] and called AcceptChanges directly, which never ran the real event path and so missed all three problems. The new test subscribes one extra user up front by inserting into LectureParticipants. It asserts that this user is the first row, probably because of how LoadUsers orders its query. It then checks that the first row shows a tick and the test student's row does not. A helper renders the grid to a bitmap and looks for pixels with brightness below 0.3 within 4 pixels of the cell's centre. Another helper finds a user's row, and a third focuses the grid and sends OnMouseDown and OnMouseUp to the middle of the cell through WindowHarness.

The sequence the test pins down is this. The first click on the student's box only makes it current, so Save stays disabled. The second click ticks it and enables Save. Two clicks on row 0 untick the pre-subscribed user, and Save takes focus so the pending edit commits. After buttonSaveUsers_Click, the test asserts one LectureParticipants row for the student, none for the unticked user, and the expected UpcomingLectures message to the student. The deleted-user part of the test stays. It now reaches the table through the grid's DataSource instead of a saved variable.